When the default work period is computed for a file, the rules are handed the whole receiver so that they can call back into it for the first open fiscal year. Instead, the default work period should come only from the file's own data, read through the receiver's object context. The rules should no longer depend on this receiver or its selection interface.

Today, in the branch that builds a new PeriodeEditionInterop for P, the receiver passes `this` to PeriodeTravailRules.DonnerPeriodeTravailParDefaut. The current comment says this works because the receiver implements ISelectionPeriodeTravail, and the rules call DonnerPremierExoOuvert on it. This ties the rules to this particular class. The rules layer now has helpers such as RecalculerListePeriodeTravailCollaboratif, which work from exercises, periods and saved work periods. That makes it reasonable for the rules to load what they need themselves. So I pass ObjetContexte together with dossierId, and the rules read the file's work periods from that context.

The signature of DonnerPeriodeTravailParDefaut has to accept the object context. It probably lives in another file, and any other callers still need a look. The merge and the null check on the result stay as they are. A test should pin down that a file with no saved work periods still gets a default P, and that a file with saved periods gets the same P as before.